The inspector's Set command can change bool, int, float, string and enum values on a component, but it has no way to clear a reference. Passing "null" for a reference-typed field fails to convert or is stored as the literal text. I want "null" to empty object references, so scripted sessions can unassign things without editing code.

Set splits "Component.field", finds a matching field through reflection, or a public property if there is no field, and then converts the text value. Enums go through Enum.Parse, strings are used as-is, and everything else goes through Convert.ChangeType with the invariant culture. For a reference type such as another component or a game object, ChangeType on the string "null" cannot produce a reference, so it probably throws. For a string field the value becomes the four-character text "null". Neither lets me clear the slot.

I'll check for the literal "null" first, before the enum, string and ChangeType branches, and only when the target type is not a value type. That keeps "null" meaning a parse attempt for ints, bools and enums, where it simply fails as before. The trade-off is that a string field can no longer be set to the text "null", which I accept. Nullable value types count as value types, so they still go through ChangeType. The comment on Set needs updating. Tests should cover clearing a reference field and a string field to real null, and an int field given "null" still failing.